Several form test classes each poll the open forms by hand to find the logged-data viewer after Load Logged Data is pressed. The copies have drifted: some require the viewer to be visible and some do not. Tests should find the viewer one consistent way.

Right now this test, like its siblings, declares a LoadDataLogForm variable set to Nothing. It then asserts on Until with a lambda that scans Application.OpenForms for the first visible LoadDataLogForm. The same five-line block is copied into the Calorimetro, PcPlugV3, PcPlug and PcLink tests. The PcPlug and PcLink copies drop the Visible check and take any instance. That means a closed but still listed or hidden viewer could be picked up there. The pattern is generic: wait for a window of a given type to show up, then return it.

I'd rather pull this into one typed helper, Window(Of T), that takes a wait limit, here 20 (probably seconds). I still need to check how that helper treats visibility and what it does when it times out. It should fail the test clearly, not hand back Nothing, because the later OnForm label checks would otherwise throw a confusing null error. The rest of each test stays as it is: the label assertions, NumSamplesLBL range, and closing the viewer. Every call site moves to the helper together so the behaviour is uniform.